The contact page does not require a session, yet its centre list comes back empty when nobody is logged in, because fetching associated centres assumes a logged user. Anonymous visitors should still see the centres: with no user, the request should go out as a public request with no centre, so the server returns all of them.

Right now GetCentrosAsociados always builds its query from the private service user and password and reads GestorUsuarios.UsuarioLogado.CentroId directly. Without a session, that property access throws a null reference. The surrounding try swallows it, so the method returns the empty list it started with. The contact page, which never asks for a login, therefore shows no centres at all. The doc comment even describes this as expected behaviour, so it has to be rewritten too.

I check GestorUsuarios.HayUsuarioLogado once and pick the public or private credential pair from it. I use UsuarioLogado?.CentroId so that an anonymous request sends an empty centroId; the server probably reads that as "all centres". I prefer this to a second method or a guard that returns early, because it keeps one request path and still never returns null. A test should pin both cases: with no user, the public credentials and an empty centroId; with a user, the private pair and that user's centre.